The OptionRehedger module is out of step with the shared robot-module contract, so it does not build or plug in cleanly. The folder model now exposes its strategies under a renamed collection property. The host also expects a method that returns the module's robot items. Separately, the panel provider now returns a single control instead of a list. The module should compile and register with the host as before.

Right now the module builds the "ПАТТЕРН ПОБЕДИТЕЛЬ" folder by setting StratetgyItemsList on ModulSolution.Model.StratetgyListFolder. The model's property is now StratetgyItems, so I only need to switch the assignment. It should still be a single-element ObservableCollection holding the robot item's Stratetgy, and the folder should still be added to StratetgyModulsFolderList. The file also imports TerminalZenravo.ControlForm. As far as I can tell nothing here uses it, so I'll drop it instead of keeping an unneeded dependency. I should confirm that by building.

The module also needs GetRobotItems. As the comment I'm adding notes, the module's robot reaches the program list in Execute through AddRobotItemToModulsRobotList. So this method doesn't need to produce anything, and an empty List<RobotsItem> is enough. I'm not putting the Execute logic into it, because that would probably register the robot twice. GetRobotItemsForTest stays as it is.

In UserControls, GetUcForRobot now returns one new UcRobotParam rather than a one-item list. Callers that iterate the old list still need a look.

A test should check three things. GetRobotItems returns an empty, non-null list. Execute adds exactly one folder, and its StratetgyItems holds the robot's strategy. GetUcForRobot returns a different panel instance on each call.